The add-user-part form has accumulated clutter that makes it harder to read and trust. The result of adding a part to the library is checked by casting the adapter's return to an integer and comparing it with zero, rather than against the named success value the adapter already defines. Two click handlers fetch an "empty" message into locals that are never used. The part number gets converted to a string even though it already is one. The close handler builds a throwaway local just to pass it along. I want this tidied up without changing what the form shows the user.

The form's add path calls XRDB_AddUserPart and decides between the success and failure messages by casting the result to int and testing it against 0. The declared return type is EXRDB_RetVal, and the mapping form already stores its adapter results as EXRDB_RetVal without a cast. Comparing against EXRDB_RetVal.EXRDB_Ok says what the check means and lets the compiler confirm the types match. Before switching, I need to confirm that EXRDB_Ok is the enum's zero value. Otherwise the comparison would quietly flip which results count as success. The comment above the check should then name EXRDB_Ok instead of the literal 0.

OnParametersB_Click and the part-name check both assign mMessage.ACG_MessageGet(EXRG_Empty) to a local p, and nothing ever reads it. The message actually shown in each case comes from a second ACG_MessageGet call passed to InformUser. I am dropping the unused locals along with their calls. That is only correct if ACG_MessageGet is a plain lookup with no side effects, which is probably true, but I will read it once to be sure. The red ForeColor, the warning call and the early return all stay exactly where they are.

Where messageL2 is filled in the found and not-found branches, mLibraryPartNumber.ToString() is redundant if the field is already a string, so I assign it directly. If the field turns out not to be a string, the direct assignment will not compile, so the build itself confirms this. In the closing handler, e.Cancel is still set to true and the call still goes through OnCancelB_Click, so the cancel-path state transitions are unchanged. Only the p3 temporary goes, and a new EventArgs is passed inline. A fresh instance behaves the same as the old local.

The same cleanup is happening in the neighbouring forms: the EXRP_Retval alias is dropped in favour of EXRP_State, pointer names like prtBuf and tst are renamed, a doubled assignment is removed, and open dialogs stop being called saveFileDialog. Nothing here should change behaviour. A test should pin down that a successful XRDB_AddUserPart still produces the "was successfully added to the library" message and any other return value takes the failure branch. It should also check that an empty package or part-name box still shows the same red warning and returns early, and that closing the window still runs the cancel handler.